The plugin's entry class is called `ca`, and the interact handlers on the cruiser lever and switch components are both called `placeholderfunction`. These names say nothing about their purpose. Rename them to descriptive names so the mod reads clearly, keeping behaviour and plugin GUID unchanged.

The BepInEx entry class `ca` carries the plugin attribute with GUID "pelnoren.cruiser_additions". It holds the static `harmony`, patches itself through `PatchAll(typeof(ca))` and logs "cruiser_additions loaded". Several components read `ca.harmony.Id` as their default `guid`: `ItemTypeSeed`, the magnet lever and the light switch. I am renaming the class to `Plugin`, which says what the type is. The GUID, name and version strings stay as they are, so the loader still registers it under the same key. While I am in these files, the two `placeholderfunction` handlers become `pull_magnet_lever` and `flip_light_switch`. Their bodies and the `(Clone)` name checks stay as they are.

The tests name the type directly, so they have to follow the rename. `PluginLoadsThroughTheLoader` should still check that `Chainloader.PluginInfos["pelnoren.cruiser_additions"].Instance` is the renamed type, that its harmony Id equals the GUID, and that the load message is still logged. The `ItemTypeSeed` test should still pin `guid` to the harmony Id. Any other references to `ca` or `placeholderfunction` elsewhere in the project probably need a search too.